Several interfaces in the solsaBex namespace are moving from the garvotor_interface_ prefix to the isl_interface_ prefix: the property interface, the undo-object interface, the common-data object node, the named-point interface and the CAD layer entry. Once they are renamed, the point group base class in torvaRel no longer compiles, because its base list and several member signatures still use the old names. The point group base needs to build against the renamed interfaces and keep the same behaviour for property display, undo cloning, node visibility and layer root lookup.

CommonDataPointGroupBase implements garvotor_interface_property and garvotor_interface_UndoObject. It also uses the node interface in two places: SetNodeVisibility takes a solsaBex.garvotor_interface_commonData_ObjectNode, and GetLayerRootNode returns a garvotor_interface_commonData_ObjectNode. IF_DeepClone returns solsaBex.garvotor_interface_UndoObject. When those interfaces become isl_interface_property, isl_interface_UndoObject and isl_interface_commonData_ObjectNode, every one of these references breaks. The fix is to swap in the new names and leave the method bodies alone. SetNodeVisibility still sets isActive from isVisible and returns breakup as false. IF_DeepClone still clones by full serialization.

The other interfaces in the base list keep their names: transformable, drawable, node_sortEnabled, node_iconname, INodeVisibility and the SQL and equality interfaces. Only the solsaBex ones covered by the rename change. I won't add aliases or shims for the old names. A clean rename keeps a single name per interface, and the sibling classes (line groups, CAD layer entries, named points) are switched over in the same pass. SetNodeVisibility and GetLayerRootNode are virtual, so any subclasses that override them need their signatures updated too, or they will stop matching the base. I still need to look for those overrides and for any remaining callers that use the old names.

There is no runtime logic to test. The main check is that the solution builds. It is also worth a regression check that IF_DeepClone still gives back an equal copy that includes the reference ID, and that hiding the node still deactivates the group.